On the folder pairs page of the Options dialog, the buttons that act on a row can show the wrong state. After the list is refilled, Enable, Disable, Sync and Explore can stay clickable with no row selected. Explore is not switched on when a row is picked. Under Mono the grid can lose its selection silently, leaving the buttons stale. Every row button should match what is actually selected, so users cannot act on a pair that is not selected.

Right now FillFoldersList clears m_dataSource and calls EnableButtonsForSelectedDrive(false), but that helper only touches btnEdit and btnRemove. Its own comment says Enable, Disable and Sync are left to the selection handler. So those three, and btnExplore, keep whatever state they had before the refill. When a row is selected, the handler sets Edit and Remove on and sets Enable and Disable from pairSettings.Active, but it never turns btnExplore on. There is a second problem. After the grid is rebound and dataGridView_DataBindingComplete runs, the grid may end up with a selection, or none, without raising SelectionChanged. That probably happens on Mono, so the buttons never catch up.

I will make the helper cover every row button, including Explore, so that "off" really means all of them are off. The selection handler should also turn Explore on together with Edit and Remove. Then, at the end of FillFoldersList, I will call dataGridView_SelectionChanged myself with EventArgs.Empty, so the buttons follow whatever selection the grid ends up with. I could instead add separate disabling code inside FillFoldersList, but that would copy the handler's logic. Calling the handler keeps one place that decides the state. The helper's comment and the comment in FillFoldersList need to say the wider scope.

There are edge cases to check. With an empty list, or no selected row, the handler's early return has to leave everything off, so I need to confirm that path disables through the helper. With an active pair selected, Disable should be on and Enable off, and the reverse for an inactive pair. A test should pin all of this down: after the list is refilled with nothing selected, all row buttons are disabled; selecting an active pair enables Edit, Remove, Explore and Disable but not Enable; and after a refill, the buttons match the grid's current selection.